When a user takes a new photo or picks one from the library, crops and other edits from the previous image stay attached and get applied to the new one. Also, if saving the edited photo fails, the original photo is still deleted and the photo is lost. A new photo should start with no edits, and the original should only be removed once the replacement is actually saved.

Right now, taking a photo or picking one from the library sets SelectedImageUrl to the new path and resets RotationDegree to 0. The Transformations list is left as it is, so a crop made on the earlier image still applies to the new one. The fix that matches the rotation reset is to assign a new empty Transformations list on both paths, right next to the RotationDegree reset. Clearing individual items would also work, but a new list keeps the two resets consistent, and I'm assuming that assigning the property is what raises change notification.

In the save flow, when Input.PhotoPath differs from SelectedImageUrl, the code awaits EditAndSaveBitmap and then calls _photo.DeletePhoto(InitialImageUrl) with no check. I expect EditAndSaveBitmap to update SelectedImageUrl to the library path when it succeeds, but that still needs a look. On that basis, I'll store SelectedImageUrl before the call and delete the original only if the value changed afterwards. If it didn't change, the save probably failed, so I'll set SelectedImageUrl back to InitialImageUrl when that is non-empty, so the result points at a file that still exists. Tests should check that a new capture or pick leaves Transformations empty, and that the original is kept when the save does not change the path.